In the DrareTro import of third-party issued CT-e XMLs, a record marked to query a specific date has its `consultardataespecifica` flag cleared at the end of processing even when the protocol query fails. For example, when the web service returns an error status, the specific-date request is lost and the dates are never fetched. The flag should be cleared only when the web service call succeeds and returns a successful status. After a failed run, the record should stay marked so the next cycle retries the specific-date import.

At the end of the routine there is a block that resets the "import complete" marker: if `pIntegXmlEmitxml.consultardataespecifica == 1`, it opens an `integracaoxmlemitidoterceiro_xmlRepositorio` on the transaction context and clears the flag. That check looks only at the flag. Earlier, two things can go wrong. The web service call can throw, and its catch logs a critical entry and returns. Or `vretornoOfArrayOfintuHEDJ7Dj.Status` can come back false, and that branch logs "Ocorreu um erro ao ObterProtocolos". The false-status branch probably falls through to the reset block, so a failed query still consumes the request.

I'll add a local boolean that starts as true and set it to false in both failure paths. The reset then requires that boolean as well as `consultardataespecifica == 1`. The catch path already returns, but I'll set the boolean there too, so the reset stays guarded if that early return is ever removed. I prefer this to adding a return in the status branch, because whatever runs after that branch should keep running. Only the flag reset should depend on success. Moving the reset into the success path would mean restructuring the routine, which is more than I need.

The boolean is declared before the `try`, next to `vLogMensagem` and `vWebServiceURL`, so the later block can see it. A test should cover three cases. With a false status and the flag at 1, the flag must stay 1. With a successful status, it must become 0. With the flag already at 0, nothing should change.